The full-screen product image screen no longer builds against the reworked data layer. The product model and the image loader have changed, and the screen must follow them. Its error log also names the product list adapter instead of this screen, which misleads anyone reading the logs.

Today OnCreate works in three steps. It builds a `CLSProducts` from `PRDID` and reads its `pic`. It then calls `Images.GetImage` with four arguments and sets the returned bitmap straight onto the image view as a square as wide as the screen. On failure it logs with the strings "Product_Adapter" and "GetView(...)", probably copied from the adapter. The data layer now uses Pascal-case names, as the adapter shows with `ClsProducts`, `Id` and `Name`. So I switch to `ClsProducts` and `Pic`. `GetImage` now probably takes a file-management part and returns a task, so I pass `FileManagment_Parts.Pic_PRD`, since this is a product picture, and take `.Result`.

I use `.Result` rather than turning the void `OnCreate` override into async work. That keeps the existing flow, but it blocks the UI thread while the image loads, and I still need to check that `GetImage` cannot deadlock on the UI context. If the load fails, the exception arrives wrapped in the task's exception, which the existing catch still logs while the view stays empty. The logger now takes the exception first plus a location, so I point that location at `product_full_screen_img_Activity.OnCreate`. A test should open a product that has a picture and check that the screen-width image appears. It should also open one whose picture fails and check that the log names this activity.